When a quest marker is behind the camera, its off-screen arrow sometimes vanishes or sits in the middle of the screen. This happens when the marker's mirrored position lands inside the screen, which is common when the marker is roughly straight behind the player. A marker behind the camera is never visible, so it should always show an arrow, and that arrow should sit on the screen edge pointing the right way.

In `Place`, `WorldToScreenPoint` gives a negative z for a marker behind the camera. The code mirrors x and y through the screen centre and sets z to 0. It then works out `onScreen` from x and y alone. If the mirrored point falls inside the screen rectangle, the marker counts as on screen and `wanted` turns false, so no arrow shows even though the marker can't be seen. The placement step has the same cause. `Mathf.Min(1f, reach)` is there so a fading arrow stays on its marker when the marker is inside the rectangle. For a mirrored point inside the rectangle, that cap leaves the arrow somewhere mid-screen instead of on the edge.

I will keep the result of `screen.z < 0f` in a local `behind` and use it in two places. First, `onScreen` is forced false when `behind` is set. Second, the placement uses the full `reach` with no cap when `behind` is set, which projects the arrow out to the edge. Markers in front of the camera keep their current handling, fade behaviour included. One edge case is a mirrored point almost exactly at the centre. There the direction (probably screen minus centre) is near zero, and where the arrow lands still needs a look. A test should place a marker directly behind the camera and check two things: `wanted` is true, and the arrow sits on the edge rectangle.